When a new profile is saved before anything in it has been edited, the saved file is missing something later edits depend on. If that file is then reopened, a control is reassigned (for example, a mouse axis is set as a control's role), and the profile is saved again, the reassignment does not survive the next reopen. Edits made to a profile that was first saved untouched should persist like any other edit.

EnsureControllerMarkedAsSave in the device seeds marks the current seed's Controller for saving, along with its path and, through SaveAll, the Member and ControlList children that describe the device. It does not mark anything under the ShiftList. A profile saved before any edit therefore probably carries no shift at all. After reopening, the loaded tree has no saved shift, so a later role change on a control probably has no saved parent to land under, and the second save drops it.

The fix I want is narrow. While walking the controller's children, when a child is a ShiftList that has a Shift (found with FindChild on Shift.StaticTag), I raise that shift's save flag with UpSaveFlag(true). I deliberately avoid SaveAll on the shift list. That would pull every control of every shift into the file and make an untouched profile far heavier than it needs to be. One saved first shift is enough for later edits to attach to. If the ShiftList has no Shift, I do nothing, so that case needs the null check. The doc comment on the method should state the new purpose.

The test has to follow the real path. It saves a fresh doc before any edit, then reopens it into a new ProfileDoc and registers its DataChangeHandler on ControlDataChange. Next it calls ProfileOperations.AssignMouse with MouseY, unregisters in a finally block, and saves again. It then reopens a second time and asserts that the control at index 1 of the first shift is a ControlProgrammable with RoleType MouseY. The test needs usings for ProfileControl and ProfileEvents.